Registration currently offers a flat list of every ward, with no sign of which dispensary each ward belongs to. New users should pick their ward grouped under its dispensary, and see only dispensaries marked to appear at login that actually have wards. Separately, users with two-factor authentication need a way to submit their verification code and finish signing in.

Today the anonymous Register action returns early when the ALLOWREG setting is not "True". Otherwise it puts a SelectList built from db.GetWards() into ViewBag.Wards, using WardID as the value and Description as the text. That list has no notion of dispensaries. I'll instead put a list of Dispensaries into ViewBag.Dispensaries, filtered to those with ShowOnLogin set and at least one ward. Each needs its Wards collection and each of those entries' Ward loaded, so the view can group by dispensary without lazy loads per item. The lambda form of Include comes from System.Data.Entity, so that import is needed. Using And rather than AndAlso in the Where is fine here because EF translates the expression tree. ViewBag.Wards goes away, so the Register view probably has to be rewritten to read ViewBag.Dispensaries and render grouped options. Any other place that rebuilds the ward list, such as the POST Register path on a validation failure, still needs a look so the view gets the same data there.

For two-factor sign-in I'll add a POST VerifyCode action with AllowAnonymous and ValidateAntiForgeryToken. It returns the model on invalid state and calls SignInManager.TwoFactorSignInAsync with the provider, code, RememberMe and RememberBrowser. It redirects through RedirectToLocal on Success, shows "Lockout" when the user is locked out, and otherwise adds "Invalid code." as a model error. Tests should check that Register only lists dispensaries with ShowOnLogin true and at least one ward, and that each VerifyCode outcome leads to the right result.